The report state's members have opaque names such as fdp, fdu, fdm and fdn. Code that reads the current section or the current period is hard to follow, and it is easy to confuse one member with another. The report data should expose readable names like currentSection and the current period. Every place that reads them, including the Gantt navigation handlers in this file, should use those names so the intent is clear.

In this file, two handlers read the report state through cryptic members. The branch that opens the Gantt on the whole period indexes periodRoots and the diffed snapshots array with reportData.fdu. The default branch switches on reportData.fdp, returns NoOp for ReportSection.Overview, and otherwise uses fdu to index timelineEventNodesByPeriod. The ReportData record is having its fields renamed: fdp becomes currentSection, fdu becomes __currentPeriod, and fdm and fdn become overview and periods. So every reader has to switch to the new names or it will stop compiling. Here that means fdp becomes currentSection and each fdu becomes __currentPeriod. The control flow stays the same, including the unchecked rawArrayUnsafe indexing by the current period. I keep the local variable named fdu so this edit stays a pure rename. I'm not fixing bounds here either.

The other readers need the same rename: the arrows gating checks, the schedule-revised lookup, and the binding getters for overview, periods, current period, section and detail period id. The record's Equals and helpers like SetCurrentPeriod are rewritten to match. I should search for any remaining fdm/fdn/fdo/fdp/fdu usages. A test should pin down that behaviour is unchanged. The Overview section still yields NoOp, and the other sections still index with the current period. SetCurrentPeriod should still set both the period and the combo-box index.